The leg-check statuses read ambiguously. "Good" says nothing about what was checked, and it sits awkwardly beside Warning and the failing status. The unobstructed state should be named Clear everywhere, the path-marker overlay included, so that debug colours and code say what a passing leg means.

The overlay walks each marker's neighbours and skips pairs it has already drawn via the ordered tuple in `drawn`. It calls `PathMarker.Check` on each leg and picks the `good`, `warn` or `bad` batch from `check.Status`. When the status isn't the passing one, it also draws a vertical beam at `check.Point` to mark where the leg fails. Today both comparisons are against `PathMarker.LegStatus.Good`. The enum member is being renamed to `Clear` in `PathMarker`, so this file would stop compiling unless both references follow.

I'm keeping this to a straight rename and changing no behaviour. The colour batch variables `good`, `warn` and `bad` can keep their names, since they describe colours, not statuses. I could alias the old name, but that would leave two spellings around. Other callers of `LegStatus` probably need the same update, and the project-wide search should catch them. No new test logic is needed. A compile plus an existing check that an unobstructed leg reports `Clear` and draws no failure beam is enough.